The Olympus work-type collection has no way to be built from a connected recorder, and edits to its labels never reach the device. It should present one folder per work type in the recorder's list, under the name the view models expect. Labels changed in the application should be written back to the recorder.

The class already holds a device, an array of OlympusWorktypeFolder, and Name and DisplayName with private setters. Nothing fills them from the recorder, though, and nothing pushes changes back. I'll add a constructor taking the OlympusDevice. It reads device.worktypeList, sizes the array from NumOfWorktype, and creates one folder per index with that entry's label. Name and DisplayName are both set to "Worktypes", because the view models probably find the folder by that string. The loop index is a UInt16, which matches how the list is indexed.

For saving, I'll add SaveSettings. It copies each folder's DisplayName back into the list at the same index, writing a null label as an empty string, then calls Flush once after the loop rather than once per entry. This mirrors how SetFolderName flushes the folder table. Something still has to call SaveSettings, probably the device's own SaveSettings, and that needs a look. A test should check the folder count and labels, and that a cleared label comes back as empty after flushing.